Selecting a TreeView node by path misbehaves in two ways. When the last node in the path has children, it is not selected. When containers are generated lazily, the status-change handler stays attached and runs again on every later generator status change, so the selection logic can fire repeatedly and unexpectedly. The node at the end of the path should be selected exactly once.

SelectItem takes the head of the path, gets its TreeViewItem from the parent's ItemContainerGenerator, and selects it only when that container has no items. If the target node at the end of the path has children, it falls into the else branch and recurses with an empty tail, so it is never selected. I am widening the condition so a container is also the target when tail.Count is 0. That makes a node with children selectable as the final path entry.

The second problem is the StatusChanged handler used when child containers are not yet generated. The comment already admits it is never removed. It calls SelectItem on every status change, including ones well after the user has moved on, and possibly before generation has finished. I am making the handler ignore any status other than ContainersGenerated. On the first ContainersGenerated it unsubscribes itself and then recurses. Unsubscribing inside the handler works because the delegate is captured through the handler variable. A test should check that a path ending at a node with children selects it, and that a later regeneration does not reselect anything.